The launcher's product name, version, web links, default game executable and the delay before it closes after starting the game are typed out as literals in many places: the window title, every message box caption, the version label, the HTTP user agent, the button and link targets, and the update result and manifest defaults. A central settings class already exists but is used in only a few spots. Changing the version or a URL means hunting through several files, and copies drift apart. Every one of these values should come from the settings, with no visible change in behaviour.

Right now the main form sets its Text to the literal "SelnoVio Launcher" and uses the same literal as the caption of each MessageBox in Jugar: the test-signing warning, the missing-executable notice, the missing-files notice and the launch-failure message. The startup code that handles a direct /jugar launch under test signing repeats it again before returning 3. The version is written as "Launcher 1.2" in three places on the form and as "SelnoVio-Launcher/1.2" in the user agent built by Pedido. The web, registration and schedule URLs are literals, but the Discord button already calls Abrir(Ajustes.UrlDiscord). So the pattern is half done, and that is the source of the drift.

Ajustes already defines VersionLauncher as "1.2" and EsperaTrasJugarMs as 45000, and the form still uses its own "1.2" and 45000 instead. I expect the settings class also holds the title, the web, registration and schedule URLs, and the default game name. I still need to confirm each member exists and holds the same value as the literal it replaces. Otherwise this cleanup would quietly change a caption, a link or an executable name. The XML comment on EsperaTrasJugarMs only repeats the number. I will rewrite it to say what the delay is for: how long the launcher stays hidden after starting the game while it holds the start mutex.

I want to reference the existing constants directly, not add a second layer such as instance properties on the form or a small helper that formats the version label. The Discord button already shows the style to follow. Because the values are const, I can use them in field initializers like Manifiesto.Juego and Resultado.Juego without worrying about initialization order. The version label is built in three places: the constructor, the demo path and the real update completion. I will keep the same "Launcher " prefix and "  ·  Version " separator in each, so the visible text does not change.

The game name needs care. Jugar picks ultimo.Juego when it is non-empty and otherwise a default. If Rutas.Completa throws, it falls back to Path.Combine(Rutas.Base, default). Both the default and the fallback must come from the same constant, and it has to match the defaults in Manifiesto and Resultado. Otherwise a manifest that does not specify a game could point somewhere different from the path Jugar uses when it recovers. The nearby comment still names main.exe. It stays accurate as long as the setting holds that value, so I will check it.

Some things stay literal for now. "Main.dll", "main.premium" and the "Version 2026-11-13" string in the demo path are not part of this cleanup. The timer interval moves to Ajustes.EsperaTrasJugarMs, and the comment above it already says 45 seconds, which matches as long as the constant is unchanged. Beyond the form, the /jugar test-signing caption in startup and the user agent and Juego defaults in the updater file need the same treatment, or the literals survive there.

A test should check that the form's title and each MessageBox caption equal Ajustes.Titulo. It should check that the version label reads "Launcher " plus VersionLauncher, with the version suffix added after an update that reports one. It should check that Pedido sends "SelnoVio-Launcher/" plus VersionLauncher as the user agent. Finally, it should confirm that fresh Manifiesto and Resultado objects and the Jugar fallback all resolve to Ajustes.Juego.